Every game test has to remember to switch off the online, update and caravan asset checks by hand, and some wrap their game in a helper while others write the settings themselves. A test that forgets can reach a fixed host from a test run. A new game should start quiet by default, with tests opting in to any connection they need.

Today the world job tests build each game as Caravan.Quiet(new Game().WithCompany()). Quiet writes online_config.json, update_config.json and caravan_assets.json with Enabled set to false. The ride tests have their own Offline helper that only turns off the online setting. The ride economy tests write all three settings inline. The same three writes live in three places with different coverage, and a new test that starts from a bare Game quietly reaches out. That default belongs in Game itself. The Game constructor should write all three disabled settings, which makes Caravan.Quiet redundant, so I can delete it.

In this file that means dropping the Quiet wrapper from the three tests so they use new Game().WithCompany() directly. The caravan tests, RideJobTests.Offline and OwnedRide get the same cleanup. Because the constructor writes first, a test that later calls Write on one of these files, or Backend.Connect for online, still overrides it. That ordering is what keeps the connected tests working. It's worth checking that the connected tests still pass, and that these world tests behave the same now that the default covers all three settings.